The static factory methods that parse OpenType layout subtables from a stream are all called CheckTreeNode. The name says nothing about what they do, which is read a table from the current stream position. That makes the parsing code hard to follow and easy to misread as some kind of validation step. The entry points for coverage, class definition, sequence rule and similar tables should have a name that says they read, used the same way everywhere they are called.

In this chained context positioning format 2 reader, each optional piece is reached by seeking to the subtable start plus an offset, and only when that offset is greater than zero. The pieces are the coverage table and the three class definition tables. Each is then parsed through a static CheckTreeNode on the target type. The chained class rules are reached by adding both the class-set offset and the rule offset to that start, then parsing with ChainedSequenceRule.CheckTreeNode. The method name is the whole problem. Every one of these is a plain "parse a table at the current position" factory, so I am renaming it to Read on CoverageTable, ClassDefinitionTable, ChainedSequenceRule and the other subtable types, such as the mark-to-mark, pair, single and multiple substitution tables, anchors, mark arrays and SequenceRule.

A rename alone is not enough. Renaming the definitions alone would be a mistake. Every call site across the GSUB/GPOS readers has to move in the same step, or the build breaks. This file only updates calls. The seeks, the zero-offset guards that leave fields null, and the array allocation stay exactly as they are. No behaviour should change. A compile of the whole project is the main check. An existing test that parses a font with chained class-based positioning should still give the same coverage, class definitions and rule arrays. That confirms nothing shifted apart from the name.